The scene-setup code reads its container matrices by going through `.transform` on objects that already appear to be Transforms. That detour is redundant noise alongside other tidy-ups in the project. It should read the matrices directly, with no change in what ends up in `gameMatrix` and `uiMatrix`.

In this setup block `GameContainer` is already used as a Transform: `localScale` is assigned on it and `position` is read from it directly. Asking it for `.transform` only hands back the same component before `localToWorldMatrix` is read, which is an extra property call that obscures what the object is. `UIContainer` is probably a Transform too, but I need to confirm its declared type. If it were a GameObject or some other Component, dropping `.transform` would not compile. I'd rather find that out than assume it.

I am not switching to caching or to some other matrix source. I am only removing the indirection, so `gameMatrix` and `uiMatrix` must hold exactly the values they held before, including after the `SceneScale` assignment that comes just before them. A test should check that both matrices match the containers' `localToWorldMatrix` after setup at a non-unit `SceneScale`. The shape and tile loops that consume these matrices need no change.